Every menu handler that opens a child form inside a tab ends by assigning the form's Parent from tabControlMain.SelectedTab, and each one does this with an explicit (Control) cast. The cast does nothing: the selected page is already a control. It is repeated in every handler in this file and in several other forms. It adds noise, suggests a type problem that does not exist, and gets copied into each new handler. Tidy these assignments so they read plainly, across all the affected files. How tabs open, select and host their forms must not change.

Each handler in this file follows the same sequence. It creates a form such as frmUserManage, frmPreRuku or frmOrder, sets TopLevel to false, calls Show, sets Dock to DockStyle.Fill, and then assigns Parent to the tab that is currently selected. That last assignment is written as (Control)tabControlMain.SelectedTab. SelectedTab returns a TabPage. TabPage derives from Control through Panel, so the reference converts to Control implicitly and Form.Parent accepts it directly. The cast is an upcast the compiler would insert anyway. It has no runtime effect and can never fail.

So nothing is broken; this is a readability cleanup. The cast is misleading because it looks like it works around a type mismatch. Anyone copying a handler to add a new menu item brings the cast along, and the pattern keeps spreading. The same cast also appears in the equivalent handlers of several other forms in the project. I want to remove it everywhere in one pass, so that no leftover copies remain to be imitated.

I considered going further and folding the repeated create, show, dock and parent sequence into a shared helper, since the code clearly invites it. I'm not doing that here. It would touch ordering that matters: some of the other handlers carry comments explaining that parenting has to come last, and that it depends on SelectTab having just selected the new page. A helper is a separate change that deserves its own review. Dropping the cast keeps each statement in the same place and the same order, so the selection-order assumption those comments describe is left exactly as it is.

As for edge cases, if SelectedTab were ever null, the assignment behaves the same with or without the cast. Casting null to Control yields null, and the implicit conversion does too, so whatever Parent does with a null value is unchanged. The try/catch blocks around each handler stay as they are, and so do the variable names, Dock settings and the BackColor assignments in one of the other files. The only thing to watch is that I touch nothing beyond the Parent lines, so the review stays trivially verifiable.

Verification is mostly the compiler. The project has to build cleanly, and no ambiguity can appear, since Parent has a single setter of type Control. A behavioral check should confirm that opening each menu entry still adds a tab, selects it, and shows the form docked to fill that page rather than the previously active one. If there is any UI-level test harness, one case per handler asserting that the form's Parent is the newly selected TabPage would pin this down. It would also guard the ordering assumption later, if someone does extract a helper.